The Screamer visibility checks pass the layer mask into Physics.Raycast through an explicit cast that adds noise and draws redundant-cast warnings. As part of a wider cleanup of redundant casts and temporaries, this script should read cleanly while the raycasts behave exactly as before.

Screamer runs two raycasts from a point toward the player. One is in the loop over candidate spots and the other is in the single-position check. Both pass `(int) pLayerMask` as the layer argument. `pLayerMask` is probably a Unity `LayerMask`, which converts implicitly to int, so the cast does nothing and only clutters the call. I am dropping it in both places and leaving the ray, the `_camera.farClipPlane` distance and the null-collider handling untouched, so the "first hit must be tagged Player" logic stays the same. The same kind of tidy-up is happening in other scripts, such as the redundant Vector3 and MainScript casts and the single-use temporaries, only one of which was captured for a lambda.

The one risk is the declared type of `pLayerMask`. If it is an enum or something else with no implicit int conversion, removing the cast will not compile, so I need to confirm the field's type before changing it. I also need to confirm that overload resolution still lands on the int-mask Raycast overload. There is no behavior to test beyond that. The project should compile without new warnings, and the screamer spot selection and visibility check should still hide spots behind geometry in the mask.